Label splitting on the scan screen misbehaves in three ways. First, when an input changes but the split list already has rows, the split quantities are not rebuilt in one branch, so stale parts stay on screen. Second, the check that the split parts add up to the transfer quantity can report "数量不匹配" for quantities that do match, because of rounding. Third, the wait form stays open after one successful path finishes. Splits should refresh whenever an input changes, matching totals should pass, and the wait form should always close.

In the branch that uses the `Label_ID`/`TLabelID` filter, the rebuild condition is `qtydrs.Count == 0 && isChange`. A rebuild therefore happens only when the list is empty and an input has changed at once. The comment beside it says the other branch rebuilds when either is true. So an edited input with a non-empty list keeps the old split, and an empty list with no flagged change stays empty. Switching to `||` gives both branches the same rule. `isChange` is still reset inside the block, so the rebuild runs once per change.

The save-time check sums `qtydrs` as float and reads `Qty` from the JSON rows with `Value<float>`, then compares with `!=`. Sums of float parts such as 0.1 often differ from the float total in the last bits, so equal quantities are rejected. I am not adding an epsilon tolerance. The earlier code already reads `Qty` as decimal, so I cast each `a.Qty` to decimal before summing and read the transfer rows with `Value<decimal>`. That makes the comparison exact in decimal and keeps the quantity shown in the message readable. I still need to check what type `Qty` on the split items is. If it is float, the cast can still carry representation noise for values that do not convert cleanly.

Near the end of the handler, the early-return path calls `AppData.CloseWaitForm()`, but the path that falls through does not, so the form stays open. I am adding the close call there too.

Tests should cover these cases:
- A split of 0.1 + 0.2 against a total of 0.3 passes the check.
- Changing an input with an existing list triggers a rebuild.
- The wait form closes on the success path.